In SnailObjectManager, the loop that decides whether an object still rests on the snail tracks contacts in a variable called `num`. It also uses that variable as a sentinel, which makes the logic hard to read. The variable should get a descriptive name so the intent is clear, and behaviour must stay exactly the same.

For each entry in objectOnSnail, walking backwards, the loop fills a ContactPoint2D buffer and counts the contacts it does not skip. If any counted contact's point.y lies below _collider.bounds.max.y, the counter is forced to -1 and the inner loop breaks. Afterwards a value of zero or less means the object is removed through RemoveObjectOnSnail. The name `num` hides the fact that this is a count of qualifying contacts that doubles as a "touching from below" flag.

I'm only renaming it to contactCount. Splitting the sentinel into a separate boolean would be clearer, but it changes the shape of the logic, and I want a pure rename here. The variable is local, so nothing outside the method is affected. The -1 sentinel, the <= 0 check and the reverse iteration that keeps removal safe all stay as they are. Any existing test for removing objects that lose contact, or are touched below the top bound, should still pass unchanged.